Importing the car list from an Excel file misreads rows that contain a blank cell. A spreadsheet often leaves an empty cell out of the row, for example an empty company. Every later value then shifts one column to the left, so the name, note and other fields land in the wrong places, or a required field looks blank. Imported snapshots should also not depend on a stream that is already closed. Rows with blank cells should import with each value in its proper field and the blank field empty.

Right now the import takes a row's values by position in the row's cell list. Index 7 is the name, 8 is the note, and so on. That only works if every column has a cell element, but a spreadsheet usually drops empty cells from the row. If a row has no company cell, the name ends up at index 6 and is read as the company. Index 7 then holds the note, and so on down the row. So I need to place each cell by the column letters of its CellReference instead of its order. I'll convert the leading letters to a zero-based column number, A being 0, and pad the list with nulls up to that column. When a cell has no reference, I'll just append it at the next position, which keeps the old behaviour.

Padding means GetCellValue will see null cells much more often. At the moment it returns null for them, hidden behind a null-forgiving operator. I'd rather return an empty string, so a blank company imports as "" rather than null. The required-field checks should still treat an empty value as blank. I should confirm they test for empty and not only for null.

The snapshot is built as new Bitmap(image) inside a using on a MemoryStream. A Bitmap may keep reading from its source stream after that stream is closed. I'll decode into a temporary Bitmap and keep a copy, so the stored snapshot owns its pixels. A test should write a third row whose company cell is left unwritten. It should then check that Id, number, Company as "", Name and Note all come back in their right fields. It should also check the row with a picture still gets a snapshot of the right size.